Battle 1's result now includes tutorial_operator's words on the rank up and on the drop, and the shared route to battle 2 taps through them. The battle 3 test still assumes the old route, so its checks land on the wrong screens and expect the wrong rank. It needs to follow the new route again.

The battle 3 test plays ToBattle2, then Battle2ToBattle3, then Battle3, and splits the output on "\nadjust_heaven_app". It then checks fixed positions. CharaMoveObject and DocMessageObject are at index 2, the mana line at 3, txtRankBefore "1" at 4, and tutorial_gasha with panel_mission_selection at 5. ToBattle2 now passes through Battle1ToBattle2, which uses the Operator step twice, and each Operator step begins with "show;". That adds two dumps before anything battle 3 produces, so every index moves up by two, to 4, 5, 6 and 7. Battle 1 now also ranks the player up, so by battle 3's result the rank before should be 2.

I could drop the shows from Operator to keep the old indices. But the quest tests probably check those dumps for the operator's words, so I keep them and shift the indices here instead. The test should still pin that "tutorial_seq": 10 is saved, so the route still ends at step 10.